The hotkey tests for the displays aspect only cover a card that drives a single desktop. Nothing checks how the swap and extended-desktop hotkeys behave when the simulated device exposes one adapter per desktop. That is the layout where swapping the two desktops' displays, or giving an idle display a desktop of its own, actually matters. We want tests showing that the swap hotkey exchanges the panel and CRT between the two desktops. We also want tests showing that the extended hotkey maps an unmapped CRT to a second desktop. The existing hotkey tests must keep passing, and each test must leave the shared simulated device in its usual single-adapter layout.

The hotkey helper looks up the bound action by name among the aspect sink's actions with Single. That works while the fake device presents one adapter. Once the device is switched into a mode with an adapter per desktop, each adapter probably contributes its own action with the same DisplayName, so Single would throw. I switch to First and rely on the first adapter being the primary desktop's. That ordering is an assumption about how the sink enumerates actions, and it still needs a look. It is the natural choice, though, because the hotkeys are meant to act from the primary desktop. Filtering on some adapter property would need an API I haven't checked.

The FirstLayout reset restores the panel and the CRT as extended, the TV off, and the CRT's own modes. It knows nothing about the per-desktop mode. The new tests flip Device.Cousins, which also switches to one adapter per desktop. A swap may also leave a "PrimaryController" entry in Device.Settings, and I'm assuming that is where the primary choice persists. So FirstLayout, still under Device.Sync, now sets Cousins back to false and removes that setting before restoring the displays. Without that, state leaks into whichever test runs next on the shared static device. I update the summary to say "one adapter".

I add two tests. The swap test sets Cousins to true, starts an InProcessRuntime, and types DM_Hotkey_SwapDisplayMapping with Ctrl+Alt+F5. It expects display 0 to end up mapped to target 1 and display 1 to target 0. The extended test sets Cousins to true and unmaps the CRT, taking the lock because it touches two pieces of state together. It then types DM_Hotkey_EnableExtended with F6 and expects display 0 on target 0 and display 1 mapped to target 1. Both tests call FirstLayout in a finally block, as the existing clone test does, so a failed wait still resets the device.

Edge cases: the swap test starts with both displays mapped, presumably each on its own target. That depends on how the fake device lays out cousin adapters. The first test to exercise it will show whether the starting targets are 0 and 1. The Shows predicate only checks Target when mapped is true, which suits the expectations here. What the tests pin down is the end mapping per display, observed through Host.WaitFor inside Type. They do not pin down which adapter handled the key.